When a light fades off or switches to its next setting, its rotation swings through odd, arcing angles instead of moving steadily from the current angles to the target. The rotation should progress evenly over the transition, matching how color and intensity already blend.

Both the fade-off branch and the switch branch blend `curRotation` toward a target (`horizontalRotation` or `nextRotation`) using `Vector3.Slerp`. These vectors appear to be Euler angles, not directions. Slerp treats them as direction vectors. It rotates along the arc between them and interpolates their magnitudes separately. The in-between component values therefore don't change at a steady rate. When the two vectors point nearly opposite ways, the arc is poorly defined. Intensity in both branches, and color in the switch branch, already use plain Lerp with the same factor, so only the rotation is out of step.

I'll switch both calls to `Vector3.Lerp`, which moves each angle component at a constant rate. The night case stays as it is and keeps `curRotation` unchanged. One thing still needs a look: Lerp on raw angles takes the long way across the 0/360 wrap, and I don't know how these values are stored elsewhere. A test should check that factor 0 gives the current rotation, factor 1 gives the target, and factor 0.5 gives the per-component average.